In GetClientRequest, the local variable holding the address we are about to call is named uriResponse, although it is the request URI built from the base uri, the action and, in the VE card branch, the query parameters. The name misleads anyone reading or debugging the request path. The variable should be named for what it holds. Behaviour must not change.

GetClientRequest builds a URI in one of two branches depending on isVECard. The non-VE branch appends the action to uri, adding a trailing slash first when needed. The VE branch appends the action plus the query string built in paramUri. The result then goes to the HttpRequestMessage constructor and to ServicePointManager.FindServicePoint, which sets a one-minute ConnectionLeaseTimeout. The local is called uriResponse, which suggests it relates to the reply. It never does, so I am renaming it to requestUri to match its role and the requestMessage it feeds.

This is a rename only. I keep the declaration in the same place, unassigned, because both branches assign it before the try block, and the compiler's definite-assignment check still passes. The rename has to reach every use: both branch assignments, the HttpRequestMessage construction, and the FindServicePoint call. The variable is local to this method, so no other file is affected. I will not restructure the branches, because that would mix behaviour risk into a cosmetic change. The existing tests, if there are any, should pass unchanged. The points worth asserting are that the request URI is the same in both branches and that the same URI reaches FindServicePoint.